The ribbon's style-colour lookups use a jumble of names for the same idea. Examples are ContextualTabText_Blue, CheckedTabText, FormText and FormGlow, and one concept often gets a different name at each call site. The tab-drawing code is one such place. It picks text colours for contextual tab groups of each colour and for checked tabs, and its names no longer match the consolidated colour scheme that the rest of the ribbon now uses. Tab text colours should resolve through the same consistent names as the other elements, so that themes stay coherent and easier to maintain.

When the tab belongs to a contextual group, the tab-text styling switches on ctp.TabGroup.TabColor. For each of Blue, Cyan, Green, Orange, Red, Violet and Yellow it reads a ContextualHotTabText_X or ContextualTabText_X entry, depending on IsHot. Further on, a checked tab picks HotCheckedTabText when hot and CheckedTabText otherwise. These names belong to an older, inconsistent naming of the StyleColor set.

The colour set is being renamed across the whole ribbon. Other elements move to names such as GroupCaptionText, FormItemText, FormActiveTitleText and GlyphHot. In this file that means the contextual entries become HotTabText_X and TabText_X, and the non-hot checked colour becomes SelectedTabText. HotCheckedTabText keeps its name, so only the non-hot branch of that ternary changes. I am only renaming lookups. The switch structure, the IsHot choice and the isChecked override stay as they are.

I could add aliases in StyleColor so that the old names keep working. That would leave two vocabularies side by side, which is the confusion this work is meant to end. It is better to rename every call site at once and let the compiler find any I miss. The enum and the per-theme colour tables probably need matching updates elsewhere. I still need to check that every theme defines the new TabText_X and HotTabText_X entries, and SelectedTabText, with values equal to the old contextual and checked colours. Otherwise contextual tabs would quietly change colour. I should also check whether SelectedTabText was already in use for something else, because the checked and selected tab text could then collide.

A test should render or style a tab in each contextual group colour, in both hot and normal states, and check that the foreground matches what the theme gives for that colour. It should also cover a checked tab in both states, so that the hot/non-hot split survives the rename.